Equipment has moved to clothing-style slots such as hats, outfits and capes, but the item-kind check in the save/data layer still accepts the old weapon-to-pet range. Items of the current kinds can be rejected or mishandled. The check should accept exactly the kinds that exist now.

ValidKind currently accepts an ItemKind only if it lies between ItemKind.Weapon and ItemKind.Pet. Now that ItemKind has been reworked around wearable slots, that range no longer matches the enum, so some current kinds probably fail the check and stale values may pass it. I am keeping the same inclusive range form that ValidJob uses and moving the bounds to ItemKind.Outfit and ItemKind.Cape. I prefer that to Enum.IsDefined because it matches the existing style and is cheap. It is only correct, though, if Outfit is the lowest member of the new enum, Cape is the highest, and the values in between have no gaps. I still need to check that in the enum declaration.

I also need to check every caller of ValidKind. Save data written under the old kinds may store integers that now fall outside the range or map onto a different slot, so the load path should probably drop or migrate those entries. For tests, I want a Hat item built by ChiikawaBalance.MakeItem to survive ItemFromId unchanged, and malformed ids such as "9-0-0" to come back null.